The wizard reads the module's code and firmware version (holding registers 0 and 1) in two places: the automatic port search and the step that jumps straight to the firmware page for a chosen port. Each place has its own copy of the serial open, Modbus setup, read and close steps, so any change to port settings, timeout or retries has to be made twice and the two can drift apart. Both places should share one version of this read and behave exactly as they do now, including returning nothing when no module answers.

Today the firmware-page path sets ricautComs to the single port from f.getCom, sets ricautIndCom to 0, moves to statoFirmware, and then opens mCom at 38400 baud, no parity, 8 data bits, two stop bits, with a 300 timeout. It hooks mRtu to that port, sets nRetry to 1, Address to 1 and Timeout to 300, reads two holding registers from 0 and closes the port, swallowing any exception so risp stays empty. TimerRA_Tick, which tries one port per tick, runs what is probably the same sequence on ricautComs(ricautIndCom), then moves on to the next port when nothing comes back. The two copies exist only because each caller wrote its own.

Because the firmware path already loads ricautComs and ricautIndCom in the same form the search uses, I can pull the sequence into one private function that reads from ricautComs(ricautIndCom) and returns the integer array, empty on failure. Passing the port name as a parameter would be a bit cleaner, but both callers already keep their state in those fields, so reading them directly changes nothing for either caller and keeps the change small. The exception handling stays inside the function, so callers still see only "empty or two values".

In TimerRA_Tick the order has to stay the same. The timer stops first. The end-of-list check, which shows NessunModulo and calls btnStopRicAut_Click, runs next. The progress bar update follows, and only then the read. So the function is only ever called with ricautIndCom inside the array bounds. Nothing after the read changes: an empty result increments ricautIndCom and restarts the timer, and the firmware page still fills txtFwCode and txtFWVersion from risp(0) and risp(1), or blanks them when the array is empty. I should check that no other place in the project still carries its own copy of this read.

A test should pin down that both paths behave as before. When no module answers, the firmware page leaves both text boxes empty and the search advances port by port until it reports NessunModulo. When the module answers, the code and version appear on the firmware page, and the search stops on the right port.